Rotating the device still recreates several activities on newer Android versions, even though they are meant to handle rotation themselves. For example, the department selection screen rebuilds its stage list from the intent extras and loses on-screen state. Rotation should keep the existing activity instance on all supported API levels.

Each of these activities declares ConfigurationChanges = ConfigChanges.Orientation, and the doc comment on JobClockSelectDepartments2 says this is meant to keep rotation from recreating it. On API 13 and later, though, rotating also changes the available screen size. That counts as a separate ScreenSize configuration change. Because ScreenSize is not declared, Android still destroys and recreates the activity, and OnCreate rebuilds everything from the extras.

The fix is to OR ConfigChanges.ScreenSize into the attribute next to Orientation. Catching the change elsewhere, for example by saving state across recreation, would not fit the activities' documented intent to handle rotation themselves. The same gap is probably in every activity that uses this attribute, so I apply the same change to all of them: JobView, JobSearch, Settings, ConnectionTest, and the rest. Any OnConfigurationChanged overrides probably need a look to make sure they cope with being called. A test should rotate a newer device and check that the activity instance and its list survive.